The group-aware Identity store code is cluttered with redundant casts, null fallbacks and temporary variables around LINQ results. These obscure what the queries return and suggest a null that cannot occur. The code should read directly, with the same behavior as today.

When the store collects a user's roles through groups, it writes `ToList() as List<string>` and then applies a `??=` fallback to an empty list. `ToList()` already returns a `List<string>` and never returns null, so the `as` cast and the fallback do nothing. They also mislead anyone reading `result.AddRange(groupsRoles)`. The role check has the same kind of clutter. Inside the `if (!result)` branch, `.Any()` is stored in `query` and then copied into `result`. I will assign the `Any()` result to `result` directly, and the join and where conditions stay unchanged.

This is cleanup only, so the queries and their results must not change. Other files in this library have the same pattern: a `(List<string>)` cast on a `ToList()` result, a `.Select(g => g)` no-op before `ToImmutableDictionary`, and `as IList<string>` on a `ToListAsync()` result. I will clean those up the same way, but the awaited `ToListAsync()` case still needs a look to confirm it compiles against the method's return type. Existing tests for `GetRolesAsync`-style lookups and `IsInRole`-style checks should pass unchanged. That includes a user with no groups, who should get no roles added from groups and no match from the group check.